The Newton interop declarations have many misspelled or oddly cased parameter names: "direction" where the tangent pair should be "direction1", "sizex", "maxShapeCoun", capitalised "Proxy", "atributeMap", "useData", "eulersAngles", "disiredVeloc", "vetexStrideInByte", "interseption", "usedData", "vertexstrideInBytes" and "intersetParam". These names show up in IntelliSense, in generated docs and in any caller that uses named arguments. They make the binding look careless and make native-side parameters harder to match. All of them should read correctly and consistently. Native behaviour must not change.

These are P/Invoke entry points into Newton.dll and the callback delegates that native code calls back into. Every parameter I want to touch is misspelled or inconsistently cased. Examples: NewtonMaterialGetContactTangentDirections takes "direction0" and then "direction", when the pair is clearly 0 and 1. NewtonCreateBox has "sizex" next to "sizeY" and "sizeZ", while its sibling NewtonCreateBox2 already spells it "sizeX". The scene proxy functions use "Proxy" with a capital letter, which clashes with the lower-camel style used everywhere else. The rest are plain typos: "maxShapeCoun", "atributeMap", "useData", "eulersAngles", "disiredVeloc", "vetexStrideInByte", "interseption" and "usedData" in the tree ray-cast callback, "vertexstrideInBytes", and "intersetParam".

Marshaling is positional. The names of extern parameters and delegate parameters play no part in how arguments reach native code. So I can rename every one of these without touching types, attributes, entry points or calling conventions. The LPArray/SizeConst on the offset matrix, the SizeParamIndex on the tree collision callback, the LPStr on the attribute map and the unsafe pointer signatures all stay exactly as they are. That is the main reason to do it this way rather than anything broader. I am not reworking the bindings, only fixing names.

Names are not wholly invisible to C#, though. A caller that uses named arguments, such as "disiredVeloc: v", stops compiling after a rename. So before finishing I need to search the solution for named-argument uses of each affected method and delegate. The same applies to the public wrappers. The body wrapper's CalculateInverseDynamicsForce should also take "desiredVeloc". The world's public RayCastFilterEvent delegate and its RayFilterHandler should use "intersectParam" instead of "interectParam" and "intersetParam", to match the native callback. Those wrappers are public surface, so renaming them is a small source-level break for any outside code that uses named arguments. I accept that because the old names are plainly wrong. Binary callers are unaffected.

While I am at it, the joint library bindings have the same kind of problem and should be fixed together: "pinsAndPivoChildFrame", "maxSlopeAngleIndRadian", "rightToreIndex". There the push-actor callback delegate type itself is misspelled, PlayerCanPuchThisBodyCalback. Renaming a type is a bigger step than renaming a parameter. Every place that declares, stores or passes that delegate has to follow, or the build breaks. The compiler will point at each one. A few wrapper constructors and ChangeEvent delegates also use PascalCase parameter names such as "Handle", "HingeJoint" and "CorkscrewJoint", and I'll bring those to lower camel case. In NGDChamferCylinder the constructor parameter "Handle" shares its name with an inherited member. After the rename, the body must refer to the lowercase parameter explicitly, so it still reads the argument and not a property.

There are a few edge cases to check. Any XML doc comment with a param tag naming the old spelling would now warn or mislead, so I'll look for those. The summaries next to these declarations mention no parameter names, but other members may. Reflection or serialization that depends on parameter names seems unlikely for interop stubs, but it is still worth a quick search.

For testing, the important property is that nothing observable changes at runtime. A build of the whole solution catches every named-argument or type-name reference I missed. The existing physics samples or tests that create boxes, height fields, compound meshes and scene proxies, cast rays with filters, and iterate polygons should behave exactly as before. A reflection-based check could also pin down that each renamed extern keeps the same parameter types and count. That guards against an accidental signature edit hiding inside what should be a pure rename.